Several methods in the Building class are hard to read because of poor local names and odd casts. A drag course keeps its final movement in a variable called `res`. The hunting-range filter uses a local named after its own type. The dwelling input check uses `_this` and `foundDieResource`, and the second of these means the opposite of what the loop tests. Two places cast Unity objects to bool explicitly where an implicit truth test reads more plainly. I want these tidied so the intent is clear on reading, and behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The drag course code builds a TravelToPointMovement, stores it in `res`, and sets its worldPos twice. It first gets the wait-front position, then, for burying or imprisoning, an inner graphics pivot. `res` suggests a result or a resource, when the object is really the movement that drops the creature. I'll rename it `dropMovement` and update the later assignment inside the pivot branch to match. Nothing else reads that local, so the rename stays inside the method.

In the hunting filter, the local `affinityTerrain_BuildingTrait` just repeats its type in camelCase. It is the depletion trait's AffinityTerrain view, and its Range caps the walk distance passed to WalkDistanceIn. `depletionAffinity` says where the value comes from and what it means. The `as` cast and the null handling stay the same. Only depletionTrait itself is null-checked before the cast. If the cast fails, the lambda will still dereference null, exactly as it does today. Fixing that is a separate question, and this tidy-up will not change it.

The dwelling check is the most misleading one. `foundDieResource` becomes true when the dwelling's race can eat one of the exchange's input resources. Reading "die" into that gets the meaning backwards, so I'll call it `foundEdibleInput`. I'll also rename `_this` to `dwelling`, since it is the BuildingDwelling view of this. The null check on DwellingRace stays before CanEat. Returning false when nothing is edible is unchanged, and so is the early break.

For the bool casts, `(bool)foundCreature` and `(bool)cDef` both rely on the implicit conversion that Unity's Object provides. The comment above the return already points out that this truth test treats a destroyed creature as not found. The return type is bool, so returning `foundCreature` directly still goes through that same implicit operator. It does not reference-compare against null. I need to check that foundCreature and cDef are declared as types deriving from UnityEngine.Object. The explicit cast compiles only if a conversion exists, which suggests they are. Without it the implicit form would not compile, so the compiler catches any mistake here. I'll also add the missing space after `if`.

A test needs to pin down only what stays fixed. The drop position must still be the wait-front position by default and the pivot position when burying or imprisoning. The hunting filter must still keep only creatures within Range. A dwelling whose race can eat none of the inputs must still be rejected, and a destroyed creature must still count as not found. Running the existing play scenarios that cover dragging to buildings and dwelling input is probably enough, since no logic moves.